TIFF images are not reliably recognised by content. The resolver only knows one short byte pattern for TIFF, so standard little-endian and big-endian TIFF files can come back unrecognised. Such files should resolve to "image/tiff" like the other supported image formats.

LookupMimeTypeResolver builds a table that maps leading byte sequences to MIME types. JPEG, PNG and TIFF are among the entries. For TIFF there is only the three-byte pattern 0x49, 0x20, 0x49. The usual TIFF headers are different. A little-endian file starts with "II" followed by 42 as a 16-bit value, which is 0x49 0x49 0x2A 0x00. A big-endian file starts with "MM" and then 0x00 0x2A. Because neither header is in the table, these files are probably not matched.

The simplest fix is to add both four-byte signatures, each mapped to "image/tiff". I will keep the existing entry so that nothing currently matched stops matching. Before relying on this, I need to check how lookup compares prefixes, and whether order or key length matters when more than one entry could apply. Tests should feed both header variants plus the old pattern, and check that each resolves to "image/tiff". A test should also confirm that JPEG and PNG still resolve as before.